Confirming a paid pony creation takes the price even when the player can't afford it, which lets the coin balance go negative. Afterwards, the new pony and the deducted coins may not be saved. Creating a pony should require enough coins, and both the pony and the charge should persist.

Today OnYesButtonClick picks a destination, starts the location change, and then subtracts GamePonyCreator.PonyCreationPrice whenever sceneData is non-null. It never checks the balance, so the price can push the coin value below zero. After that it calls Apply. The location change saves before the pony is added and before the price is taken. So the pony and the charge are probably lost if nothing saves afterward, though I still need to look at what BeginChangeLocation saves and when.

I want to guard at the very top. When sceneData is non-null and MasterOfCoin.Instance.CoinEnough for the price is false, Yes does nothing. That keeps the flow from starting a location change it would then have to undo. The free path, where sceneData is null, stays unguarded. Apply still has to run after the change begins, because that load brings in the game data the pony joins. After Apply, I call DataSaveManager.Instance.Save explicitly.

Tests should pin down three things. With too few coins, nothing happens and the balance is unchanged. With enough coins, the balance drops by exactly the price. After a reload, both the pony and the reduced balance are present.